The mesh-hiding utility that fades IFC triangulation in a view is hard to maintain. Its safety limits and simplification tolerance are bare numbers written inline: the edge-count cap, the Douglas-Peucker tolerance and the per-loop segment cap. So the same values can drift from the contour simplifier they belong to. One local variable holding the edges is misspelled, and the Revit color type is spelled out in full in signatures. I want this file tidied to match the cleanup happening across the mesh services, with no change in behaviour, limits or messages.

Right now the edge collection for a mesh element fills a dictionary named "aretas", a misspelling of "arestas". The code then checks its count against a literal 60000 and builds the error message by interpolating that same literal. Further down, the loop builder simplifies each chain with ContornoSimplificador.DouglasPeucker using a hard-coded 0.16 tolerance, and skips any loop with more than 300 segments. These three numbers are really properties of the contour simplification. Keeping them as literals here means someone tuning the simplifier could change one place and miss this one.

I'll point all three at named constants on ContornoSimplificador: MAX_ARESTAS_TOTAL for the edge cap, TOLERANCIA_PADRAO_FT for the tolerance, and MAX_SEGMENTOS_POR_LOOP for the loop cap. The interpolated message then reports whatever the constant holds, so the check and the text cannot disagree. I prefer this to adding private consts in this file. A local copy would just move the duplication, and DouglasPeucker already lives on ContornoSimplificador, so its default tolerance belongs beside it. I still need to confirm those constants exist there with exactly 60000, 0.16 and 300, or add them with those values. Otherwise this stops being a pure refactor. The nearby comments about 60000 edges and 300 segments stay accurate only if the values match.

The comparisons must keep their exact form. The edge check stays strictly greater than the cap, and the loop check stays pontos.Count - 1 strictly greater than the segment cap. So a mesh with exactly the cap in edges, or a loop with exactly the cap in segments, is still accepted. I'll rename the dictionary to arestas everywhere it appears: the declaration, the ColetarArestasHorizontais call, the count check, the message, and the Values query that feeds arestasHorizontais.

For the Color parameter in OcultarTriangulacaoVisual and AplicarLinhasInvisiveis, I'll drop the Autodesk.Revit.DB prefix. That only compiles cleanly if the short name Color resolves to the Revit type. So I need to check the file's usings for anything else that brings a Color into scope, such as System.Drawing or a WPF media namespace, and if one is there, add an alias instead. The same style of cleanup is going into LimparMeshService, the window code-behind, and MascaraMeshService, where SNAP_MM is becoming SNAP_FT because the value is in feet. Callers of these two methods keep passing a Revit Color, so they shouldn't need edits.

A test should pin the unchanged behaviour. Use an element whose edge count is exactly the cap and one just above it: only the second is skipped, and its error text names the same limit as before. A chain that simplifies to exactly the segment cap should still produce a loop, and one above it should not. A small assertion that the three constants equal 60000, 0.16 and 300 would catch accidental retuning.